The settings tests point the player's persistent data at a throwaway temp folder made by a test helper. Real players keep their persistent data in a folder beside their working folder. The tests should use that actual location, and every run should start with no saved settings so earlier runs cannot leak in.

Today the test harness knows the player's folder under the data directory, PlayerDir, but not where its settings file lives. StandaloneTests.FreshDataPath overwrites PlayerHost.PersistentDataPath with a fresh temp folder, and both J14 and the QualityControl monitor test go through that helper. Now that Player start sets the persistent path to the working folder plus "_persistentData", that override no longer matches what a player really uses. I'll expose one Harness.Settings path, which is Settings.cfg inside PlayerDir + "_persistentData". Tests then write, check and delete that single file and don't invent folders.

A stale file from an earlier run would make J14's "no file at start" assertion fail, or leave saved quality in place. So a static constructor creates the folder and deletes the file once per run. File.Delete does not throw on a missing file, and the folder has to exist before the first write. Tests should assert that the file is absent at the start and delete it when they finish.